A 256px icon that one resource has already fetched and cached is not picked up by the next resource created for the same id. The 16, 32 and 48px icons are read back from the image file cache, but the 256px one never is, and its "unchecked" bit is cleared anyway, so it is never looked up later either. A fresh resource should get the cached 256px image just like the smaller sizes. Separately, a failed scale should not hand callers the shared 1x1 placeholder.

In the cache-check step of ResourceImageCacheBase, each requested icon size is looked up with ImageFileCache.Get(iconKey(...)) into ImageFile16, ImageFile32 and ImageFile48. Icon256 is never read there, per the comment, but its bit is still removed from uncheckedFromCache along with the rest of checkDetails. So the 256 image is never read from the cache, and nothing marks it as needing a check again. The fix is to treat Icon256 exactly like the other sizes and assign ImageFile256 from the same cache key scheme. I don't want to special-case it by keeping its bit set, because that leaves the cache unread and only hides the problem. The old comment about Icon256 goes away.

ScaleBitmap returns the static noBitmap sentinel both for null or sentinel input and when scaling throws. The sentinel is compared by reference and shared across all instances. On the failure path I return a new 1x1 Bitmap instead. The revised comment records that callers dispose that fresh 1x1 image, which is probably why handing out the shared sentinel there is a problem: it could end up disposed. Whether every caller really disposes the failure result, and never the sentinel, still needs a look. The field's doc comment should stop saying the sentinel is returned on failure.

A test should create one resource requesting Icon256, fetch it, then build a second resource with Details.None for the same id. It should check that second.ImageFile256 is a 256px image equal to the first resource's.